EDI job statuses read from and written to the database come out wrong. The job status enum lists its members in its own order, while the database stores its own status codes, and the two do not line up. A job the database marks as one status can therefore surface as a different one. That skews the imported and not-imported counts for a job set and sends the wrong status to the stalled-job lookup. Statuses should convert correctly in both directions. Separately, a failure while adding an EDI job set is reported as a failure to add an entity mapping, which misleads anyone reading the logs.

Today every place in this data access class that touches a job status does a bare cast. Reads take `Utility.GetSafeInt` of a column or output parameter and cast the result straight to `EDIJobStatus`. That happens for `EDIEntityJobStatusID` in the status-count reader, and for the `EDIJobStatus` output parameter in each of the `GetEDIJobStatus` overloads. The stalled-job query goes the other way and passes `(int)ediEntityJobStatus` as the `@EDIEntityJobStatus` TinyInt. Both directions assume the enum's numeric value equals the database code.

That assumption no longer holds. `EDIJobStatus` declares its members without explicit values, so they take their positions in the list, and its summary says plainly that the database keeps its own codes and that this class does the converting. A plain cast therefore maps a stored code to whichever member happens to sit at that position. The effect is worst in the count loop. There only `ImportComplete` and `ImportCompleteWarnings` count as imported and everything else goes to the not-imported total, so a shifted mapping quietly moves jobs between the two numbers.

I could give the enum explicit values matching the database. That would fight the stated design, though, and would tie the shared container's numbering to a table's codes. Instead I'll keep the conversion here, in one pair of private helpers: `GetEDIJobStatus(int)` for reads and `GetEDIJobStatusDBID(EDIJobStatus)` for writes. I'll replace every cast site with them, so no place can drift on its own. The other enums in this area, such as `EDIDataSourceType` and `EntityType`, do carry explicit stored numbers, which is why only the job status needs this treatment.

Edge cases need thought. `GetSafeInt` probably yields a default for null or DBNull, so I have to decide what a code with no matching member turns into. A silent fallback to some valid status would hide bad data, so it should at least be deliberate. Every enum member needs a database code, and the two helpers must invert each other exactly. I also still need to check the rest of the class and its callers, especially `SetEDIJobStatus` and anything that fills `EDIJob.Status`, for more direct casts. Stored procedures might also compare statuses by number. While I'm in here I'll fix the catch in `AddEDIJobSet`, which currently reports "Could not add entity mapping" for a job-set insert. It should say it could not add the EDI job set and keep the company ID.

Tests should pin down a round trip through both helpers for every `EDIJobStatus` member. They should check a table of known database codes against their intended members, and the chosen behaviour for an unknown code. For `GetJobStatusCounts`, a reader returning several status rows with job counts should give sums in which only the two completion statuses land in the imported total.